The disassembly and IL listing code has accumulated redundant statements. Locals are set to null right after being declared as null, or just before being assigned something else. Values are copied into temporaries only to be returned. An object is cast to IDisposable although it can already be disposed directly. This clutter makes the drawing and listing code harder to read and review. I want it tidied, with no change at all to what the listings display or how they behave.

Right now the comparer that orders local symbols declares LeftName, sets it to null, and then immediately assigns it from Left. The register-highlight menu handler sets RegMenuItem to null twice before it is used. The draw-item handler does the same with TextBrush. The helper that adds non-instruction rows stores the result of AddDisassemblyListingItem in NewItem only to return it. In the IL listing, the width is measured into InstructionWidthF and then cast into InstructionWidth, and NewInstruction is copied into ReturnVal before being returned. None of these steps changes any value, so each can go.

The disposal loop tests g is IDisposable and then casts g to IDisposable before calling Dispose. g is probably a Graphics, which exposes Dispose directly, so I can call g.Dispose() without the cast. I am keeping the is check so the control flow stays exactly as it is; removing it would be a separate decision. For the width I fold the MeasureString call straight into the Int32 cast. That keeps the truncation the comment describes, where a fractional width is cut down rather than rounded.

The point is that nothing observable moves. The same rows get added with address 0 and itInvalidInstruction, HorizontalExtent is updated from the same truncated width, and the same items are returned. A check should confirm that the disassembly and IL listings show identical rows and horizontal scroll extent before and after the cleanup. Register highlighting should still keep the menu-bar and context-menu selections in step.